Stopping an AVI recording is unreliable. A frame that arrives while recording stops can still be written while, or after, the file is closed, because the stop path only clears a flag and waits briefly. Frames that come after the stop are not dropped. The row stride for 24-bit frames is also computed wrongly for many widths, so the buffer size and rows come out wrong. A bitmap is also leaked each time a video stream is created. Stopping should be clean, with late frames ignored, and the stride should be correct for any width.

When recording stops, the code clears recordProcessed, sleeps for 10 ms and then calls aviManager.Close(). That sleep is only a guess. A capture thread inside AddFrame can still be writing when Close runs, and AddFrame never checks recordProcessed, so any frame that arrives later goes straight to aviStream after the file is closed. The exception is swallowed, but writing to a closed stream is still wrong. I want one private lock object shared by both paths. The stop path takes the lock, clears the flag and closes. AddFrame takes the same lock and writes only while recordProcessed is true. A frame already being written then finishes before Close, and later frames are dropped, with no sleep. I keep the existing try/catch inside the lock. Since AddFrame now depends on the flag, I need to confirm it is set to true wherever recording starts. Otherwise every frame would be dropped.

Both stream-creation methods compute stride as (Width + remainder) * 3, where remainder is (Width*3) % 4. That does not pad a row of 24-bit pixels to a multiple of four bytes. For width 5 it gives 24 bytes instead of 16, and for width 6 it gives 24 instead of 20. Only widths where remainder is 0 or 1 come out right. The correct value is Width*3 + (4 - remainder) % 4. The buffer size is stride times height, so it follows once the stride is right.

The temporary Bitmap passed to AddVideoStream is never disposed. I dispose it right after the call. Before doing that I should check that AddVideoStream probably only reads the format from it and keeps no reference. Tests should show that AddFrame after stopping neither writes nor throws, and should pin the stride for widths 4, 5 and 6 at 12, 16 and 20.